The Jobs15 test suite does not match the game as it stands. The lumber-yard test opens its production panel under a scene-object name that is not the one the yard's UI actually uses, so the lookup fails. The map setup waits on an open-ended condition for the save to finish loading, which hides how long loading should take. There is also an unused helper. The suite should find the real lumber-yard UI, check that the save is loaded after a fixed number of frames, and drop the dead code.

The lumber-yard case opens its panel with Open<ZiYuanUI_ShengChan>("ZiYuanUI_ShengChan"). It passes the component's type name where the scene object's name belongs. The lookup goes by object name through Scenes.Object, as the On<T> helper shows. The yard's object is probably named FaMuChangUI, because that is the only object carrying ZiYuanUI_ShengChan for this building. I'll point the call at that name. The later assertions then run against the yard: the dormitory-full message "宿舍人口已上限！！" and RenKou_FaMuChang staying at 0.

Map calls ShuJuDate.Instance.LoadGame() and then asserts TestGame.Until(() => Scdm.IsLoadOver). Until polls with no fixed limit in frames, so a slow or broken load still passes as long as it finishes eventually. I'd rather the test state an expectation: step TestGame.Frames(31), then assert Scdm.IsLoadOver directly. The figure 31 needs checking against the loader's own frame budget, which I still have to confirm. If loading really takes one frame longer, this will surface it instead of absorbing it.

I'll also reword the comment on Map so it says what cangKu means: the level of both the yard and the mine in the save, not a separate storage level. The static Text(object, string) helper has no callers, so I'll delete it. Apart from those points the file stays as it is.